The string-handling code calls its substring helper under an unclear, meaningless name. That makes name splitting, quote stripping, precision/scale parsing and connect-string parsing hard to read and review. Every caller should use the familiar Delphi-style `Copy(string, start, count)` name instead, with exactly the same results, so the code reads like the routines it mirrors.

In this file, `__n96faef23f3f411bd0cf79c45` is used in three places. Unquoting takes from position 2 for `Value.Length - 2` characters. The dotted-name normalizer splits around the dot at `I`. The multi-part name parser takes `j - I` characters starting at `I + 1`. The call arguments show the helper's semantics: a 1-based start index and a character count, as in Delphi's `Copy`. The problem is readability, not behaviour. The only change I want is to call the same routine by the name its semantics already imply, with arguments unchanged. A local wrapper in each file would just spread the problem around, so I won't add one.

Other units use the same helper in the Oracle precision/scale parsing, `QuotedOCIName`/`QuotedSQLName`, connect-string parsing, numeric exponent parsing and URL building. They all have to switch as well, or the old name lingers. Some callers pass a count longer than what remains, such as `Name.Length` after the dot, or `Name?.Length ?? 0`. The URL code can pass a start equal to the length, which is 0 for an empty string. So `Copy` probably has to clamp quietly, and I still need to confirm that it does. Tests should pin down the following:
- quote stripping
- splitting `a.b` into normalized parts
- precision/scale from strings such as "10,2"
- `user/pass@db AS SYSDBA` parsing
- appending the trailing slash to a URL